Several game test classes each carry their own copy of the same setup: creating a GameObject, adding the slot game component, setting its bundles and credits, then stepping Start and Update. Each also carries its own reflection-based private field reader and its own listener-clearing code. These copies drift apart and clutter every new test file. One shared version should serve all the test classes.

In the Crystal Forest tests, Started builds a GameObject named "CrystalForest", adds CrystalForestSlotGame, sets assetBundleNames to "CrystalForest.unity3d", assigns credits from an optional i64Credits parameter that defaults to 1000, and sends Start and Update. It also has a private static Field<T> that reads any instance field by reflection. The Invaders and Reel Rich Devil tests repeat almost the same code. One difference is that Reel Rich Devil sends no Update. Another is that its Field reads from the stored game and adds FlattenHierarchy. The Hydra-based tests each clear SlotEventDispatcher's static m_pListeners inline.

I'll move the shared pieces into one internal static helper class that the test files pull in with using static. The builder takes the name, a bUpdate flag and the bundle names, and always sets 1000 credits. That means Crystal Forest's credits parameter goes away, which probably needs a check that no test passes a value other than 1000. The builder does not register the object itself, so Crystal Forest's Started still adds game.gameObject to its own gameObjects list for cleanup. System.Reflection then leaves this file. The existing tests should keep passing without changes. For Reel Rich Devil, Field now reads a field that is declared on a base class without FlattenHierarchy, which needs a look.